In the device Excel export, a device entry that has no cmatTerminalRef attribute ends up showing the previous device's terminal data in the per-terminal columns, so the sheet reports terminals that device doesn't have. The second sheet of the export is also fetched by the fixed name "Sheet34", which need not match the workbook actually created. Devices without terminals should export with empty terminal data, and the group sheet should always be found.

Right now m_oTerminalPaths is assigned only when entry.Attributes contains "cmatTerminalRef". Otherwise it keeps whatever the previous entry left, and the loop over m_oTerminalPaths.Count fills columns 12, 23 and 29 from stale paths. The comment even admits this. I'll give the field a new empty ArrayList in an else branch, so a device without terminal refs runs the loop zero times and leaves those cells blank. It's a field rather than a local, and it's probably read elsewhere too. Resetting it per entry is the smallest fix, and I'll rewrite the comment to state the new behaviour.

Separately, sheet2 is re-fetched through oWB.Worksheets["Sheet34"]. That literal depends on how many sheets Excel has already numbered in the session, so the lookup can fail or pick the wrong sheet. Looking it up by sheet2.Name keeps the "fetch by name" step the later code expects, without a hard-coded name. Tests should export a device with terminal refs followed by one without, and check that the second device's terminal columns are empty. They should also confirm that the GroupName and GroupDesc headers land on the newly added sheet.